A conjunction group counts a child as finished too many times when that child is a parallel group or a subsequence. Once such a child is done, every later action applied through the parent makes it report completion again, so the parent reaches its required count early. For example, a day that needs a fed group plus three waterings can finish after fewer waterings. A finished parallel group or subsequence should count exactly once in the group above it, however many actions follow. The plain compose group case should keep working as it does.

In SubsequenceState.ApplyAction, the nested ProxyActionController gets the action, and then, if _done is set, the state calls _SendOnCompleteMessage and FireStateflowFinished. Nothing records that this has already happened. So every apply after the nested flow finishes fires the finish again. ParallelState has the same unguarded `if (_done)` block. A conjunction parent that counts finished children therefore counts the same child on each later apply, and it completes before its other conditions are met. The existing test for a time-finished ComposeState probably passes because that class does not re-report.

I want the fix at the source, in each state, and not in the parent. Making the parent dedupe children would change how every group counts, and the duplicate events would still reach any other listener. Clearing _done after reporting would also be wrong, because callers and the tests check done afterwards. So each state gets a private _finishReported flag. The report fires only when _done is set and the flag is still false, and the flag is set at that moment. SubsequenceState needs a Reset override that calls base.Reset and clears the flag, so a reused subsequence can report again. The ParallelState flag also needs a declaration and the same reset. I still need to check where that class resets its state. I am keeping the existing rule that a subsequence reports only on an apply after its nested flow finishes, not when the finish event arrives, and the comment should say the report now happens once.

For tests, I will turn the time-finished group test into a theory over ComposeState and ParallelState. It should assert that the day is not done after two waterings and is done after the third. I will add a matching subsequence test: a proxy controller over a coop flow, fed through the proxy so visit.done is true, then three waterings with the same assertions.